When a user searches in the shifts list while an earlier page request is still in flight, that stale response can land after the search and overwrite or mix into the fresh results. The list should only ever show rows belonging to the latest search.

Today GetUserShifts awaits posShiftService.GetAllShifts(pagination) and then unconditionally writes metaData and rebuilds or extends UserShifts. HandleSearch nulls UserShifts and calls GetUserShifts, and while the list is null the scroll sentinel is left out. But a GetNextSet or earlier search call that was already awaiting is not cancelled. When it resolves, it still applies its page and metadata on top of, or after, the new search's results. The sentinel trick stops new stale requests from starting, not ones already running.

I'll keep a counter on the component that HandleSearch bumps before fetching. GetUserShifts captures it before the await and drops the response if it changed meanwhile. Cancellation tokens would be cleaner, but the service call probably doesn't accept one, and a counter needs no API change. The same race probably exists on the sibling paged pages, so they get the same guard. A test should hold one request pending, trigger a search, then release the old response and assert the grid and metaData reflect only the search.